Several DTO classes in the WAVESCommonLib db namespace use confusing local variable names. In the Iraira conversion helpers, the local is named exactly like its class, Iraira, so reading a line such as "Iraira.level = …" you can't tell an instance assignment from a static member access. In the Masucopy, Katachi, MasucopyAnswer and KatachiAnswer readers and insert loops, the locals are all called "klab", which describes none of them. Please give these locals clear lowercase names that match the type each one holds. Behaviour must stay exactly the same.

The two static factories on Iraira, convertDtoByJObject and convertDtoByAnswerIrairaMeiro, each build a new Iraira into a local that is also named Iraira. They then assign profile_id, add_date, ser, level, passed_time, ng_count, is_Chase, block_ng_count, result and app_version on it and return it. C# resolves the name to the local, so the code works. But inside the class's own file, a line like "Iraira.passed_time = …" reads like a static field write. That hurts readers, and it will bite if someone later adds a static member with a clashing name.

The fix is to rename the local to iraira, matching lowercase-camel convention, and change nothing else. I'll leave the JObject casts and the Convert.ToString of TotalMilliseconds alone. The existing comment notes that a fractional time keeps its decimals, such as "1500.5", and that stays true. I considered using object initializers instead. They would read well, but they change the code's shape while the job here is only naming, so I'll stay with the plain rename.

The same issue in a milder form runs through the sibling DTOs. Masucopy, Katachi, MasucopyAnswer and KatachiAnswer each fill a reader loop through a local named klab. Masucopy and Katachi also have a seeding loop that builds rows through klab and calls insert. I'll rename each local after its type: masucopy, katachi, masucopyAnswer, katachiAnswer. The seeding loops read DateTime.Now once per row, so rows can straddle a second. Their comments say this, and I'm not touching that behaviour. Other DTOs in the namespace probably use the same pattern and still need checking, along with any other spot where a local shadows its type name.

Since these are pure local renames, no signatures, column keys or outputs change. Existing tests should pass unchanged. If there's no coverage, a useful test would build an Iraira from a JObject and from an AnswerIrairaMeiro and assert every field, including the decimal passed_time string. Another would read a Masucopy or Katachi row back after its seeding insert and check the field mapping.